Cycling nearby-thing categories with Shift Page Down and Shift Page Up does not match the help text. The help promises six categories: all, exits, people, chests, enemies and interactables. Instead the same names come up more than once in a row ("exits" twice, "people" three times). Each category should be spoken exactly once per cycle, and each should list the right things.

Today navCat indexes two parallel nine-entry tables. CatKeys holds raw kinds: wall, door, exit, merchant, person, buildable, chest, enemy and obj. CatNames maps them to spoken names, so door and exit both read "exits", and merchant, person and buildable all read "people". Stepping navCat one at a time therefore repeats names. Each step also filters on a single raw kind, so "exits" on the door step skips real exits. The first key is "wall" but is spoken as "all", which is probably wrong as a filter. The scans probably set Ent.cat to the grouped category already, so the sensible key is that grouped name, not the raw kind.

I could keep raw kinds and group them at lookup time. It is simpler to make CatKeys the six grouped categories, in the same order as CatNames, with a comment tying CatKeys to Ent.cat. Still to check: the filter must treat "all" as no filter, every scan must fill Ent.cat with one of these five names, and the wrap-around arithmetic must not assume nine entries. A test should cycle through all six categories with each announced once, then confirm that "exits" lists both doors and exits.